A DateTime converted to the native date type and back does not always come back unchanged. In time zones where the UTC offset on the date differs from the offset in January 1970, the result can shift. The round trip should return the same value in any zone.

My suspicion is that the DateTime path in ValueConverter applies the wrong local offset when going to or from Java.Util.Date. It probably uses the offset at the epoch, or some other fixed instant, instead of the offset in force on the date itself. In UTC, or in a zone with one fixed offset, that goes unnoticed, which is likely why the existing assertions pass. The fix is to work out the offset for the instant being converted, in both directions, so the two conversions undo each other. I still need to check whether the native side reads its default zone separately from .NET.

The test needs a zone where May and January 1970 have different offsets. Europe/Berlin qualifies because it observes summer time, so I set TZ and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. Then I assert that ConvertToNative followed by ConvertFromNative(typeof(DateTime)) returns the test's existing date. A finally block restores the previous TZ, even when it was unset, and clears the cache again so other tests are not affected.